The slider control scripts carry some awkward code: redundant casts in the depth offset calculation, a `System.Single` parameter type where the rest of the file uses `float`, and a throwaway local in the liner renderer loop. I want these cleaned up for consistency and readability, with behaviour left unchanged.

In `SetDepthOffset`, `depth_offset` is computed by casting `depth_layer+1` and the literal 2 to float before dividing and taking `Mathf.Floor`. Writing the divisor as `2f` is enough, because the int numerator is promoted to float automatically. The result is the same, so the floor and the scaler's sign flip on odd layers behave as before. `ChangeMillSpeed` declares its parameter as `System.Single`, which is the same type as `float`. Using the alias matches `SetLiner2DHeight` right below it. The method signature does not really change, so any slider event wired to it in the inspector should still bind, though that wiring is worth a quick look.

In the advanced slider control, the loop over `Liner3DMR` copies `enabled` into a local only to test it once. Checking `thisMR.enabled` directly does the same thing. No new test is needed. An existing check that the depth offsets and the mill speed handling still match would confirm nothing changed.